The CrossWarPhase enum's serializer refers to members named CrossWarPhaseReady, CrossWarPhaseRegistration, CrossWarPhaseOperating and CrossWarPhaseOver. The protocol's enums are being brought in line with the names the current schema uses, and for this enum those are numbered: CrossWarPhase1 through CrossWarPhase4. Once the enum uses those names, the serializer's write and read paths must use them too, or the project will not build. The integers sent over the wire must not change: phase 1 is still 1 and phase 4 is still 4. That keeps clients and servers compatible.

Right now the phase serializer handles CrossWarPhase with two hand-written switches. On write, after the field header, it maps CrossWarPhaseReady to 1, CrossWarPhaseRegistration to 2, CrossWarPhaseOperating to 3 and CrossWarPhaseOver to 4. Any other value reaches ThrowEnumException. On read, it turns the integers 1 through 4 back into those members and throws for anything else. The wire numbers are literals in the switch and do not come from the enum values.

The enum members are being renamed to CrossWarPhase1 through CrossWarPhase4, matching the names used elsewhere in the protocol. Other serializers in this rename get the same treatment, such as the ChatChannel, MobilizationTaskRange and PlayerSkinType ones. The switches here still name the old members, so they must change along with the enum. The obvious fix is to rename each case label in place and keep every literal integer as it is. Ready maps to 1, Registration to 2, Operating to 3 and Over to 4, in the same order as the numbers already written. Because the numbers are literals, the enum's underlying values have no effect on the wire format here. That is different from the PlayerSkinType serializer, which writes the member's own value. I should not switch this code to casting the enum. If the enum's underlying values differ from 1 through 4, that would quietly change the bytes sent.

The throwing default paths in both switches stay as they are. Any value outside the four named members still throws on write, and any integer outside 1 to 4 still throws on read. AppendExtensionData after the write switch is unaffected. I also need to check every other place in the project that refers to the old member names, such as UI text lookups, phase comparisons and logging. Those are probably outside this file and will fail to compile until they are updated. The enum definition itself needs checking too, so that it really declares CrossWarPhase1 through CrossWarPhase4.

A test should round-trip each of the four members and check the bytes. CrossWarPhase1 must encode as 1 and CrossWarPhase4 as 4, and decoding 1 through 4 must return CrossWarPhase1 through CrossWarPhase4 in order. It should also check that reading an integer such as 5 throws, and that writing an undefined enum value throws.